GUI boxes and frames subscribe to the shared database's Changed event and never unsubscribe. After a box is disposed, the database keeps it alive and keeps calling into it on every client-table change. Disposed views should stop receiving change notifications and be released.

Right now the box attaches an anonymous lambda to _db.Changed in its constructor. Whenever the change map contains "client", the lambda calls forceRefreshData, and the comment says that happens even if the box was never shown. Because the handler is a lambda, I cannot detach it later. The database outlives the box, so its delegate list holds on to the disposed control. Every later client change then runs a refresh on a dead control, which leaks memory and may throw. I'll turn the lambda into a named method, onDbChanged, that takes the DbChangeMap. Then the existing Dispose(bool disposing) override can detach it, but only when disposing is true, next to the components cleanup that already sits there.

The other frames already use named _db_Changed handlers, so for them I only hook Disposed and unsubscribe there. This box has its own Dispose override, which is the more natural place. Removing a handler that isn't attached is harmless, so calling Dispose twice is fine. A test should create the box, dispose it, then raise a change that includes "client" and check that forceRefreshData no longer runs. It should also check that the box is no longer reachable from _db.Changed.